Opening or cloning a named 2D model from the model tree's 2DModeling branch probably does nothing, because the command it sends is one the model service does not act on. Both actions should open the 2D modeling tool on that model.

Today both handlers for a child of a "2DModeling" parent build a ModelCmdInfo with ModelCmdType.MODEL_2DMODELING and the node's id. The clone handler also sets CloneObject to true, while the edit handler leaves it unset. The ModelModule dispatcher's case for 2D modeling is Launch2DModel, and I see no case there for MODEL_2DMODELING, so these requests probably go nowhere. Other callers use further names for the same action, such as LOAD_2D_MODELINGWIZARD and mct_Sewer_SWMM2DModeling. I could add MODEL_2DMODELING as one more case in the dispatcher. I would rather move every sender onto Launch2DModel, so one name and one handler cover every entry point.

For that to work, the Launch2DModel handler must stop ignoring its input. It has to pass the ID and CloneObject through, and treat a Tag of "New" (case-insensitive) as a request for a new model. My two call sites leave Tag unset, so they mean edit or clone. Whether a default CloneObject means "edit" still needs a look in ModelCmdInfo. The other senders, DocWinData and the asset tree, change to Launch2DModel at the same time. A test should pin down that the clone action sends Launch2DModel with the ID and CloneObject true. It should also check that the edit action sends Launch2DModel with the ID and no clone flag, and that the dispatcher passes both values on to TwoDModelUtl.Launch2DModel.